Every request the SDK makes to the game portal's GDK and SDK API endpoints uses plain HTTP. That holds for the default endpoints, for the LIVE and DEV/STG endpoints chosen from the configured type, and for one request that uses its own fixed URL. Clients and platforms increasingly refuse cleartext connections, so these calls can fail. All of these API calls should go over HTTPS instead, with the same hosts and paths as today.

Right now the endpoint strings mGDKApiUrl and mSDKApiUrl start out pointing at the sdk-host endpoints with an http scheme. The switch on mDicParam["type"] then reassigns them. LIVE points them at the main host, and DEV, STG and any other type fall back to the sdk host, all over http. Separately, the branch that sets the platform parameter to "android" does not use the fields at all. It passes a literal GDKApi.ashx URL on the main host straight to GetApiResult, also with http. The need is only about the scheme. Android and similar environments probably block or warn on cleartext requests by default, and the portal should be reachable on https at the same hosts and paths.

I'll change the scheme in each of these places and leave hosts and paths untouched. I considered pulling the scheme or base URL into one shared value. That would be tidier, but the literal in the android branch and the per-environment switch each already have their own strings. A scheme-only edit keeps the behaviour change narrow and easy to check. The literal is the easiest one to miss, because it bypasses the fields. Other files may also build portal URLs, and that still needs a look. A test should check that LIVE, DEV, STG and an unknown type each produce https URLs for both fields, that the untouched defaults are https, and that the android-path request targets https.